An `NpcResetEnvTalks` action cannot be read back from MemoryPack data today, because its formatter has no deserialization logic. Serialized gameplay actions should load again with their NPC id intact, as the neighbouring action types are being made to do.

Right now `Beyond_Gameplay_Actions_NpcResetEnvTalksFormatter` is an empty subclass of `MemoryPackFormatter<NpcResetEnvTalks>`, so nothing reads the object's data. I'm giving it a `Deserialize` override in the same shape as the other action formatters in this batch, such as `PlayDialogAndHideSceneObjectAction` and `PlayCurveMovePerform`. It calls `TryReadObjectHeader` and returns null for a null header. Otherwise it reuses the caller's instance or creates a new one, and wraps that instance in a `Beyond_Gameplay_Actions_NpcResetEnvTalksForMemoryPack` through `__realInstance`. It then reads `___npcId__` as `Param<string>` only when `count > 0`, so a header with zero members still deserializes cleanly.

`PauseEnemyAI` takes a different route and hands off to the wrapper's static `Deserialize`. I'm keeping the inline style here to match the closer siblings. Two things still need a look. First, whether assigning `___npcId__` on the wrapper actually writes through to the real instance. Second, whether the wrapper needs its own nested formatter with the delegating override the siblings get, since this file has none. A test should round-trip an instance with an NPC id, a null value, and a header whose count is zero.